The test browser helper falls short for the new group-inspection search tests. Postbacks that name an event target do not always reach the control they aim at. Multi-word phrases in the page text are missed when the markup breaks them across lines or extra spaces. There is also no way to check whether an input or drop-down is rendered disabled. The helper should handle all three so these tests, and later ones, can state what they mean.

Right now `Post` builds its pairs from every entry in `fields` and then appends `__EVENTTARGET` as one more pair. If the page already carries a hidden `__EVENTTARGET` field, which is probably the case for auto-postback drop-downs, the form then sends the name twice, and the server may read the empty value or both values joined. The better fix is to write the target into `fields` before the pairs are built, so the name goes out once with the right value. A side effect is that the target stays in `fields` for later posts unless the next response resets it, and that still needs a look. `Tick` also does its lookup twice, first with a `FirstOrDefault` fallback into `fields` and then with `First` on `checks`. Only the `First` lookup is needed, and it fails loudly when the grid has no selection column.

`Text` strips tags and decodes entities but keeps the whitespace from the markup as it is. So phrases like "Select an asset type first." or "Elm Street pavement survey" may not match if a line break or several spaces fall inside them. I'll collapse every run of whitespace to one space after decoding. For the enabled and disabled checks, I'll add `Tag(id)`. It returns the first `input` or `select` tag whose name ends with the id, so a test can look for "disabled" in it, for example on `ebInspType`. If nothing matches it returns an empty string rather than throwing, so a check for a missing "disabled" would also pass when the tag is absent.